The project window can calculate measurements and the whole project, but it cannot show how a quantity came about. A user who sees an odd figure on a WBS item has no way to follow it back to the measurement, instance and drawn figure that fed it, or to spot a measurement whose figure items do not add up to its total. The window should offer this from its menu: an analysis of the focused measurement, and an analysis of all WBS items fed by measurements, with and without a check of sums. Each should open in a plain grid the user can read.

Today the window builds its menu from a list of path and action pairs: project commands, then "Measurements/Calculate measurement" and "Measurements/Calculate project". Calculation writes the quantities and sets a status message with the count, but nothing lets the user look at the breakdown. The analysis itself already exists in the libraries. The mediator has a GetMeasurementAnalysis action that takes an MsrmntAnalysisParams and returns an IMeasurementsAnalysis with WBS, measurement, instance and figure lists. alsaNex has Msrmnts2dAnalysisV2 with AnalyseWBSItems(checkSums) and an AnalysisTree. The window only needs to call these and display what they return.

I'll add an "Analysis" menu with three entries in the same list. I'll use lambdas to route the two WBS entries into one method with a checkSums flag. For the measurement analysis, I take the focused tree node. If it isn't a measurement record, there is nothing to analyse. Otherwise I load it as a 2D measurement and take the first row of its MeasurementWPs table, because the mediator wants one WBS item id. If there is no node, no measurement or no WP row, I set a status hint and return instead of throwing. Only the first WBS item is analysed; a measurement feeding several items shows just one. That's acceptable for a first view, and the summary comment says so.

For display I'll write one small helper rather than designing a dedicated form. It opens a non-modal form owned by the window, with a horizontal SplitContainer and two read-only DataGridViews. The lower panel is collapsed when there is no second list. The WBS, measurement and instance rows share one list concatenated into the top grid. Figures go below, projected to instance number, handle, the negative flag and a joined string of each calc's type, expression and value. That way the grid shows readable columns instead of nested objects. The WBS tree is cast to Msrmnts2dAnalysisNodeV2 and listed, so the DataGridView binds to the node's public properties, including ChildrenSumDiffers when sums are checked.

Two library issues surface that the analysis would otherwise hide or misreport. The column chosen for volume measurements is "Volume", and it needs to be "Value" like the default branch. The formula evaluator returns true even when it falls into its catch and zeroes the value. It should return whether the result was actually a double, and false on failure, so callers can tell a failed evaluation from a real zero.

Tests should build a small project: a floor with a negative instance and MFactor, walls with heights, a rail with an instance parameter, a slab volume, door blocks, and an edge polyline. Then calculate it as the window does. They should pin that the measurement analysis for a known measurement lists its figures with the right signs and calc values. They should also check that the WBS tree aggregates per item across measurements, for example skirting fed by two. Finally, they should check that the check of sums flags a measurement only when its figure items really fail to add up.